The wrapper for the stored procedure behind Auslieferung_SpPicklistenAusliefernUmlagerungen reads its two result sets but never releases the data reader or the command it creates. Until they are finalized they hold on to database resources. The connection can also be closed while the reader is still open. The method should clean up both objects deterministically, on success and on failure, without changing which rows end up in ResultSet1 and ResultSet2.

Today the method calls command.ExecuteReader() and keeps the reader in a plain local. It translates the first result set into ResultSet1 with ToList, then calls NextResult and translates the second set into ResultSet2. The reader is never disposed, and neither is the command. The finally block only closes the connection, and only when closeConnection is set. So if Translate throws partway through, or if the connection is left open because the caller owned it, the reader stays open. On a shared connection that can block later commands until the garbage collector runs. The fix is to wrap the reader in a using block around the existing Translate, NextResult and Translate sequence, and to dispose the command at the top of the finally block, before the conditional Close.

I keep the order and the ToList calls exactly as they are, because the comment there explains that Translate streams from the reader and has to be fully read before NextResult. The reader's using scope ends inside the try, so it is closed before the command is disposed and before the connection is closed. I dispose the command in finally rather than with a second using block so that it also covers the code earlier in the try that sets up the command. Other generated wrappers probably share the same pattern and still need a look. A test should check that both result sets are still populated correctly, and that the connection can run another command right after the call when closeConnection is false.